In the inspection editor dialog, the OK and Cancel buttons on the bottom panel can end up partly or fully outside the visible window, so users cannot reliably confirm or cancel an inspection edit. The buttons should sit at the dialog's right edge, inside the window. The "Test date" label should also show a fixed, dependable caption rather than whatever a measurement-parameter lookup returns.

In InitializeComponent, panelControl1 is docked to the bottom and only its Height is set to 40, after btnOK and btnCancel have already been added. Its width at that point is probably the control's default, much narrower than the dialog. The buttons are placed for the full dialog width and probably anchored right, so their right-edge offsets get computed against that narrow panel. When docking later stretches the panel, the buttons move right by the same amount and land outside the window. I'll set the panel's full Size, 500 by 40, before the buttons are added, with a comment saying why the order matters. I won't move the buttons or change their anchoring. Setting Width after they are added would hit the same problem.

The label caption is currently loaded in the constructor from IntLayer.MeasurementParameters.GetById(1)?.Caption. That relies on parameter 1 existing and being the test date, and it leaves the label blank when the lookup returns null. I'll set "Test date" in the designer code and drop the lookup and the using static InterLayer import. The test should open the editor, check that both buttons' screen rectangles fall inside the editor's client area, and confirm with btnOK.PerformClick instead of calling btnOK_Click directly. That way a button that can't be reached fails the test.